The mini-game code is hard to read because of vague or misspelled names. The per-round cleanup method is called NullScript, and the game-over payout is held in a bare `c`. The same kind of names appear in the box and war-box scripts. I want these renamed to say what they hold or do, with no change to gameplay, payouts or XP.

In SystemMiniGames, ResetGames and OpenMenu both call a private NullScript before crediting `earnedCoins - 159` to Coins and the XP to Profil. That method sets `missing` to 0 and `score` to 3. The name says nothing about this, so I'm renaming it ResetRound. That fits what it does: it clears per-round state before the next round or before going back to the menu. In GameOver the payout is kept in a local `c`, and ResetGames and OpenMenu already call the same value `coins`. I'm renaming it to `coins` so the three methods match. The method is private, so only these two callers need updating. The calls to AddCoins and AddXp and the order they run in stay as they are.

The same cleanup goes through related scripts. BoxBttn's field `c` becomes `prize`, and the guard `prize != 0` still stops a box from paying out twice. In WarBox, `spawBox` becomes `spawnBox`, `boxNember` becomes `boxNumber`, and the local `c` becomes `price`. Behaviour has to stay identical. A quick play-through should confirm that the game-over panel still shows `earnedCoins - 159` and the XP, and that resetting still restores the score to 3.